Printing and exporting a screen as a report lacks a few pieces that screen-level report settings depend on. There is no default page margin for a screen that sets none, and no way to get, for a given list of control IDs on the current screen, those controls' layouts and their last layout results in the same order. Report generation needs both to lay out pages consistently.

The utilities class currently has only layout helpers, such as the one that calls UpdateLayout on the designer. The screen class is gaining a PrintingMargin stored as an object so the screen can load without WPF. Its GetScreenPrintingMargin falls back to Utils.DefaultPrintMarginsPortrait when that margin is null, so that property has to exist here. I'm making it a getter that returns a new Thickness of 60, 20, 20, 50 on each call rather than a static field, so callers can't share and mutate one value. For the report side I want two lists keyed by control Guid: the Layout of each control and its last Result.

Both lists come from the same lookup, so I'm putting it in one private helper. It takes the current screen's ScreenObjects that implement IBoardToolboxControlWithLayout. It walks the requested IDs in order, not in screen order, so the output lines up with the caller's list. I use SelectMany with Where, not First, so an ID with no matching control is simply skipped instead of throwing. As a result, the returned lists can be shorter than the input. A test should cover requested order, missing IDs, and the default margin values. The helper also needs System.Collections.Generic for List and IEnumerable.